When a subform with nested rows splits across pages in the XFA layout, whatever follows the split row on the same page lands in the wrong place. If a nested subform takes less height on the current page than it measured, the later rows and plain boxes still sit at their measured positions. That leaves a gap, or puts them in the wrong place relative to the split content, and the container's height no longer matches its children. After any split, the rows that follow should sit right below where the previous row actually ended on the page.

In the routine that places a container's rows (it builds `item` via `NewItem` and walks `rows` from `start`), every row's position comes from its measured offset. `rowTop` is `m.Top + row.Top - shift`. A nested child is placed at `child.Y - shift`. Plain boxes go to `y + cb.Y - shift`. After placing a nested child, `bottom` is raised to `offset + placed.Used`, but nothing tells later rows that `placed.Used` differed from what the row measured. So when a nested subform is placed and uses less height than it measured, for example because part of it moved to a continuation, the following rows and boxes keep their measured positions. The final `item.H` for a finished container also uses `b.H - shift`, which is wrong once anything has moved.

I plan to carry one running correction, `adjust`, starting at zero. After each nested placement I set it to the difference between where the child actually ended (`offset + placed.Used`) and where that row was measured to end (`m.Top + row.Top + row.Height - shift`). I add it to `rowTop`, to the nested `offset`, to each plain box's y, and to `b.H - shift` in the height for a complete container. I recompute `adjust` from scratch after each placement rather than accumulating per-row deltas, because `offset` already contains the earlier adjustment, so each recomputation includes the previous drift. Shifting `shift` itself is the alternative, but `shift` stands for how much of the measured layout was consumed on earlier pages, and reusing it would mix two meanings. Because `rowTop` and `offset` change too, the available space passed to `Place` (`avail - offset`) follows automatically.

`adjust` can also be positive if a child uses more than it measured, and the same formula handles that. When `placed.Rest` is set the loop stops, so the value only matters for the rows that come after it on the same page. A test should lay out a container in which a nested subform splits partway through a row and is followed by more rows. It should check that the later rows start at the child's used bottom and that the parent's `H` encloses them without a gap.